The JSON writer produces invalid or lossy output in several places. Guids, base64 byte arrays and, on one path, enum names come out without surrounding quotes. TimeSpans lose their days and their sign, so 1.02:03:04 is written as "02:03:04". A DateTimeOffset whose offset has zero hours, such as +00:30, is written with no offset at all. Control characters below 32 only get escaped when escaped-unicode output is switched on. Every value the writer emits should be valid JSON and should read back as the value that was written.

Several writers in this helper emit text that a JSON reader cannot take, or drop information. WriteGuid's text path writes g.ToString() bare. The fast path goes through WriteBytes, which writes Convert.ToBase64String bare too. One branch of the enum writer writes e.ToString() directly instead of going through WriteString. All of these produce unquoted tokens. The string escapers only turn a character into \uXXXX inside the UseEscapedUnicode branch. The StringBuilder-based escaper appends anything outside its named cases as-is. Either way, a raw control character can land inside a JSON string.

For quoting, I put the quote characters inside WriteBytes itself, not in each caller, so every byte-array value is fixed at once. The fast guid inherits that. A null array keeps writing nothing. The text guid gets its own quotes. The enum branch goes through WriteString, which handles quoting and escaping. The comment on WriteGuid says ParseGuid tells the two forms apart by length, 24 characters for base64. That only still holds if ParseGuid sees the string without its quotes. That is probably the case, but it needs a look.

WriteTimeSpan writes only Hours, Minutes and Seconds, and the summary says so. I could switch to TimeSpan.ToString("c"), but that writes seven fractional digits. That ignores the DateTimeMilliseconds option and does not match a parser that reads milliseconds as a separate integer. So I keep the manual layout and extend it. A leading '-' goes in when the span is below zero. The days and a '.' go in only when Days is nonzero. Each component goes through Math.Abs, because a negative TimeSpan has every nonzero component negative. Without Abs the output would be "-01:-02". The Milliseconds != 0 check still works for negative spans, since it only tests for nonzero. ParseTimeSpan has to change with the writer. It now notes a leading '-' and skips it. If a '.' follows the first number, that number becomes the day count before hours are read. The result is built with the day count and negated at the end. A '.' right after the first number can't be confused with the milliseconds separator, which only comes after seconds.

For DateTimeOffset, the offset is written only when Offset.Hours != 0, and the sign comes from Hours > 0. So +00:30 and -00:30 vanish completely. The test has to be on the whole Offset compared with TimeSpan.Zero, and the sign has to come from Offset < TimeSpan.Zero. Hours and minutes already use Math.Abs, so -00:30 comes out as "-00:30". Whether the DateTimeOffset parser accepts a zero-hour offset still needs checking.

For control characters, I considered just defaulting UseEscapedUnicode on. That would escape all non-ASCII as well, which changes output nobody complained about. Instead, the condition in both escaping loops becomes c < 32 or the option. The existing inner split, which tests whether the character is from 32 to 128, decides the form. The StringBuilder escaper gets a matching \u plus four hex digits for characters below 32.

Tests should round-trip these TimeSpans: 1.02:03:04, -00:00:05, and a negative span with days and milliseconds, with DateTimeMilliseconds on. They should also round-trip DateTimeOffsets at +05:30, +00:30 and -00:30. They should check that guids in both modes and byte arrays come out quoted, while a null array still writes nothing. Finally, a string holding characters below 32 that have no short escape should come out as \u escapes with UseEscapedUnicode off, and parse back to the same text.